Update decisions compare version numbers as plain text. Once a part reaches two digits, "1.10.0" sorts below "1.9.0". The updater can then pick the wrong package (beta or stable) or skip a needed fresh install, and the About form can misjudge whether an update is pending. Versions must be compared numerically, and blank or malformed values must not cause errors.

Right now `betaVersion` is compared against `lastestVersion`, and `currentVersion` against `lastestVersion`, with `<` and `>` on strings. In VB that is an ordinal text comparison, so a number like "1.10.0" sorts before "1.9.0". Because of that, the choice between `updaterRoot` and `updaterRootBeta` can be wrong. The fallback in the UpdateManager catch block, which calls `StartNewInstallationMonitor`, can also fail to fire. FormAbout's force-update check has the same fault. I'd rather not spread `Version.Parse` calls through each comparison, since `Version.Parse` throws on empty or odd text. Instead I'll add one shared helper in ModCommon that uses `Version.TryParse` and returns `New Version()` (0.0) when parsing fails, and I'll use it at every comparison site.

A few edge cases matter. The existing `IsNotEmpty` guards stay in place, so empty values still skip these branches. Unreadable text becomes 0.0, which sorts below any real version. Two versions that parse as equal still go to the Else branch. Tests should pin down that "1.10.0" is greater than "1.9.0", that "" and garbage give 0.0, and that beta versions above and below the latest select the right folder. Other string-based version comparisons elsewhere in the project still need a look.